When a goods-master export condition names an element that the goods records do not contain (for example a JanCode "not containing 999" rule), the export run fails instead of finishing. The missing element should count as empty text, so those goods are exported and the extraction completes.

Right now the condition loop takes KoumoColName as an XPath relative to each record node and reads selectSingleNode(strCol).text straight away. MSXML returns null when nothing matches. When a record lacks the element, such as goods with no JanCode, reading .text on that null throws, and the whole extraction stops. The existing comment even admits this. I'll keep the node in a local, check it for null, and use "" when it is missing. Treating an absent element as empty text keeps the comparison logic unchanged. "Does not contain 999" then naturally passes, and positive conditions fail, as they would for a blank value. Skipping the record or the condition would quietly change which goods go out, so empty text is the least surprising choice. The test sets up a JanCode condition with the value 999, enables GM and MasterLinkage, and runs F10. It then checks for the 商品マスタの抽出完了 message and that the goods row appears in the day's GM…001.CSV.